The test suite and the scene builders have picked up extra checks and defensive fallbacks for edge cases the project does not mean to promise. The digital-mode tests in particular assert exact slider-callback counts. The suite should only cover the behaviour the app relies on, so that it stays small and readable and does not lock in incidental details.

The digital tests currently include SliderCallbacksStopAfterOneRound. It attaches a small Count MonoBehaviour to each entry of M.VRZoomSlider and hooks its Hit method into onChange through an EventDelegate. It then slides the zoom slider to 0.5 and asserts three things: each callback fired exactly once, VRCamera sits at the Lerp between VRCameraZoomFar and VRCameraZoomClose, and Player.ErrorCount is zero. The once-per-slider count pins how the linked sliders avoid echoing into each other. That is an implementation detail I don't want the suite to fix in place, so I'm dropping the test rather than loosening it. The camera-position check is tied to the same slide, so it goes with the test.

The Count class exists only to serve that test. I'll delete it too, but should grep for any other user first. The preceding drag test keeps its closing Player.ErrorCount assertion, so no coverage of error-free runs is lost. The same pruning is happening in the other scene builders and tests: spinner and example prefabs move into shared setup, and fallbacks such as the IAPHandler duplicate guard are removed. Nothing in this file depends on those.